The Cancel button on the Collins-Leeds Method 3D page does nothing: once a clustering run starts, the user can only wait for it to finish or fail, even on a large kit. Cancel should stop a running clustering or report-writing step, show "Cancelled." and leave no report behind. A run should also not crash when a match or ancestor has no name. Tags should actually reach the report. When no ICW is found, the message should point the user to the cM range rather than asking whether ICW was gathered.

Today Cancel_Clicked only calls _cancelWork if something has assigned it, and nothing in the run does. The button is wired up, but the delegate is always null. The run itself disables btnGroup, reads matches and ICW, builds a ClusterTool, and then awaits Task.Run(tool.FindClusters) and Task.Run over tool.WriteData. Each of those steps is wrapped in a catch that logs and reports failures. There is no way to interrupt either step once it starts.

ClusterTool now exposes a Cancellation token that it observes in FindClusters and WriteData, throwing OperationCanceledException when the token is cancelled. So the page only needs to own the source. At the start of each run I create a CancellationTokenSource, point _cancelWork at its Cancel method, and hand its token to the tool when I construct it. I prefer this to adding a flag the page and tool would both poll. The existing _cancelWork delegate already expresses "something that cancels the current run", and the token is the standard way to carry that into Task.Run work. Each run gets a fresh source, so a cancel left over from an earlier run cannot stop a later one.

The cancellation has to surface distinctly from real failures. Both awaited steps already have a general Exception catch that logs and reports an error. I add an OperationCanceledException catch ahead of each one, so it is matched first. That catch sets labelStatus to "Cancelled." and returns, so no file is written and nothing is opened. The awaits resume on the page's context, which is presumably why the surrounding code sets the label directly in those catches. The existing finally block still runs on return and re-enables btnGroup, as its comment promises. Cancelling during FindClusters skips WriteData entirely. Cancelling during WriteData returns before any attempt to open the file.

Two smaller faults sit in the same path. AppSettings.GFLocal.MatchTags is asynchronous, and it is assigned to tool.TagInfo without being awaited. Because TagInfo is dynamic, that compiles but stores the pending task instead of the tag data, so tags never reach the tool. Awaiting the call fixes that. Separately, the anonymising loops call map.ContainsKey on m.Value.Name, m.Given and m.Surname. A Dictionary throws on a null key, so one match or tree person without a name aborts the run. Substituting an empty string for the lookup keeps those entries untouched. When ContainsKey succeeds the value is non-null, so the indexer that follows is fine.

The "No ICW found" message changes to "No ICW found. Check the cM range and try again.". The filtering by mincM and maxcM is a likely reason for an empty ICW set even when ICW was gathered. The old hint sent users looking in the wrong place.

A test should pin down several behaviours. Pressing Cancel during a run ends with "Cancelled." in the status line and no "Report written" line, and the button is usable again afterwards. A normal run on a kit with tagged matches produces a report that reflects the tags. A match or ancestor with a null name does not abort anonymisation. A cM range that excludes every ICW shows the new message. The test should also check that a run started after a cancelled one completes normally, which confirms each run uses its own token.